The upgrade screen works out the same prices more than once. When an improvement is attempted, the magatama price is recalculated just to build the warning message. When the preview list is drawn, each level's essence price is computed twice. The magatama conversion helper is also exposed publicly even though it is only an internal detail of this controller. I want each price computed once per use and the helper kept internal, without changing any prices or messages players see.

In the improve path, the magatama check calls GetMagatamaCost(cost) in the condition and again in the Warn text when a player lacks magatamas. In the preview loop, every row calls GetImproveCost(piece, row.level) once for the essence figure and again inside GetMagatamaCost for the magatama figure. Each conversion reads value_conversion_essence_to_magatama from DataManager.instance.loginModel and rounds up with Mathf.CeilToInt, so the repeated calls give the same result. They are only redundant work, and they make the line hard to read. I'll hold the magatama price in a local before the ismagatama == 1 check and reuse it in the message. In the loop I'll compute the row's cost once and pass that value both to the text and to the conversion. The output strings stay character-for-character the same.

GetMagatamaCost is public static, but its job is converting costs for this controller's own checks and preview. I'll drop the public modifier so it becomes private. Some other script may still call UpgradeController.GetMagatamaCost, so I need to search the project before doing this. If a caller exists, narrowing it would break that build. A test should pin the behaviour that must not drift: for a given piece and level, the preview shows the same essence and magatama numbers as before. The "Not enough magatamas: N needed." warning also has to report the same N the check compares against, including the rounding-up case where essence converts to a fractional amount.